Cloning a BrokerPackage throws a NullReferenceException when the package has no metadata, for example when the source package lacked a "metadata" property. Such packages should clone without error, with the copy's metadata left null, so that metadata-less packages can be duplicated like any other.

Right now BrokerPackage.Clone builds a new package by calling Item.Clone() and MetaData.Clone() unconditionally. The doc comment even admits it throws a NullReferenceException when either is null, and gives a package with no "metadata" property as an example. A missing metadata property is a legitimate input shape, so failing on it in Clone is a bug rather than a contract. I'll guard only MetaData: if it is null, the clone gets null; otherwise it gets the cast result of MetaData.Clone() as before. I'm leaving Item unguarded because the comment presents a null Item as a throwing case, and I don't want to hide that. I'm also not inventing an empty BrokerMetaData, since that would make a copy that differs from its source.

The summary comment needs to say that a null Item still throws while a null MetaData is copied as null. Tests should check three things. A package with null MetaData clones to a package with null MetaData and a cloned Item. A package with metadata still gets a distinct cloned metadata object. A null Item still throws.